The medication guide computes the single dose (일회투여량) and the total amount (총량) by parsing and formatting numbers with the current culture of the machine. On PCs set to a locale that uses a comma as the decimal separator, a dose such as "1.5" is misread or comes out formatted as "1,5". The output should be the same on every machine, whatever its regional settings.

Right now the constructor calls float.TryParse on the trimmed `does` string with no format provider. It also calls it again on the result of UnitConverter.ConvertNumber. Then it formats `total` with "##0.####" for both 일회투여량 and 총량. All of that uses the thread's current culture. Under a locale like de-DE, "1.5" parses as something else or fails, and the fallback path probably runs for no reason. Output like "1,5" could break whatever consumes these strings later.

I'll pass CultureInfo.InvariantCulture to every parse and every ToString in this constructor. The parses get NumberStyles.Float | NumberStyles.AllowThousands, which is the default style float.TryParse uses anyway, so behaviour only changes through the culture. I'd rather do that than swap characters by hand. The total calculation in the NamedPipe model parses Days, NumberDoses and Does the same way, so it gets the same treatment to keep the totals consistent. Tests should run under a comma-decimal culture and check that "1.50" becomes "1.5". They should check that a non-numeric dose still falls back to the converted value, with 총량 "0" if that also fails. They should also check that 총량 is "0" when every input is empty.